Contract lines can only be fetched for one delivery number at a time. For reporting, we need to pull every contract line dated within a period, both ends included, and the same restricted to one product, ordered chronologically.

Today the Work_D queries select from the Join view by dlv_no only, ordered by line_no. A period report would have to collect delivery numbers first and then query each one, which is clumsy. I'll add a select on date_time using BETWEEN, and a second one that also filters on p_no. Both go through Kim_Fun.Select with positional @p parameters, like the existing method. The results are ordered by date_time, then dlv_no, then line_no, so lines from one contract stay together and in sequence.

The main edge case is the time part of the bounds. I pass start.Date and end.Date. That matches "both days included" only if date_time is stored as a pure date. If it carries a time, rows late on the end day would be dropped, so I need to check the column type. If start is after end, the query simply returns nothing. A test should pin down inclusive bounds on both days, the p_no filter, and the ordering.